The Fate section scripts are full of redundant casts. They cast transform positions to Vector2 explicitly and cast both sides of null checks to Object. This noise makes the code harder to read. Clean it up so the code reads naturally, without changing gameplay behaviour.

In this file, the volley code that builds muzzle and the release code that builds center both write `(Vector2)transform.position`. Assigning a Vector3 to a Vector2 local already converts implicitly and drops z. The cast adds nothing, so I drop it and let the declared type do the work. Every later use of muzzle and center, such as FateAim.Target and the origin offset by the aim and Players.Radius, stays exactly as it is.

The same pattern shows up in sibling files, and I'm cleaning them in the same pass. The damage position passed to CallTakeDamage, the mana-burst dash positions and input.direction all carry the same Vector2 cast. The field's `(Object)x != (Object)null` comparisons become plain `x != null`. That is safe only if those types are UnityEngine.Object subclasses. In that case the overloaded equality, including destroyed-object detection, still applies. I'll check each one. For the vector casts, I'll confirm the compiled call still resolves to the same CallTakeDamage overload, since it now receives a Vector3.